The bills receivable and bills payable screens still read operation and product names from SAM_tOprtn and SAM_tPrdMst. The shared master data has moved to SAM_tOperation (OprID, OprName) and SAM_tProduct (PrdID, PrdName, GroupID). As a result, the account event on bills receivable entry no longer shows the operation name. The receipt entry details return an empty product description. The product-group check on bills payable compares against the old table. These lookups should read from the current master tables so that names appear again and the group validation is correct.

Today FnBRS_sGetOprCusName builds one row from three scalar subqueries wrapped in IFNULL. The operation part reads OprtnName from SAM_tOprtn by OprtnID. FnBRS_sRecEntryDetls works the same way, and its product part reads PrdDesc from SAM_tPrdMst by PrdID. Both are aliased for the screen, as OprtnName and BRSPrdDesc. The IFNULL wrapping means a missing row gives an empty string rather than an error. So once the data lives only in SAM_tOperation and SAM_tProduct, these lookups quietly return "" and nothing fails loudly. That is why this needs attention.

The fix is to point each subquery at the new table and its columns. For operations that is OprName where OprID matches. For products it is PrdName where PrdID matches. I keep the output aliases exactly as they are, so callers that read OprtnName and BRSPrdDesc from the DataSet need no change. I considered adding views or synonyms under the old names. That would leave two names for the same data and hide the move, so I'll change the queries directly. The CusName subquery still filters SAM_tAcctMst on its own OprtnID column. That column belongs to the account table, not the operation table, so it stays as it is. Parameter order (@p0 to @p3) and the arguments passed are also unchanged.

Other places need the same move. The bills payable key-field validation in FnKeyFiledValdtion runs a SELECT GroupID by PrdID to decide V002. It should read SAM_tProduct.GroupID, and its doc comment should name the new table. Any other screen that still uses SAM_tOprtn or SAM_tPrdMst probably needs a search and the same treatment.

The tests should seed the new tables with explicit column lists. The new tables may carry more columns than the old ones, so positional inserts could break. For bills receivable, inserting into SAM_tOperation (OprID, OprName) with the account event should return the operation name, not "". For bills payable, a product in SAM_tProduct with a GroupID that does not match the screen's group should still produce the "BRSPrdID is not valid" message. A missing product should still yield an empty name and not an exception.